Several things go wrong on the world-war map. If I tap a tile under protection and then tap another tile, the first tile's countdown keeps running, its text stays up and the bottom tip can keep changing size. A city owned by my own alliance offers "attack" next to "hold". Bookmarks show coordinates with a dot, like (7.8), when they should read (7,8). If a shield runs out while the shield panel is open, the panel never notices and I cannot use another shield. Each of these should behave correctly and have a test so it stays fixed.

In `WorldWarMapMenu`, `showProtectTxt` is only cancelled inside the branch that starts a new protection countdown. If I tap a protected tile and then tap one with no protection, nothing cancels the old repeating invoke and nothing hides `protectTxt`. The old timer keeps firing for a tile that is no longer selected, and it probably keeps resizing `tipDown`. The fix belongs at the top of the show path, next to where the buttons are reset: cancel both `showProtectTxt` and `showRecureTxt` and hide the text there. The protect and revive branches then start only their own timer. That is sturdier than asking every branch to clean up after the others. The comment there should be reworded to match.

In the allied-city branch, `atkBtn` is set active and then `holdBtn` is moved onto `atkBtn`'s position, so the two buttons overlap and attacking an ally is offered. Attack should be hidden in that branch, with hold keeping the attack slot. The bookmark row formats `posTxt` as "({0}.{1})" and needs a comma instead.

The shield panel's `show` calls `reduceTime` and only then `InvokeRepeating`. If the shield has already expired, the `CancelInvoke` in `reduceTime` runs first and the repeat that starts afterwards runs until its first tick cancels it. Also, nothing clears `troopAllInfo.shield` or redraws the panel, so it probably stays in the progress state and the start button does not send. I'll start the repeat before the first tick. When time runs out, the expired branch should null the shield and call `show()` again so the panel shows its unused state. The same pass makes `WorldWarCurePanel` recompute its resource and busy text after curing.

The tests need to pin down exact observable behaviour. For protection: tap a tile whose `protect` is 30 seconds ahead, see `tipDown/protectTxt`, then tap an unprotected tile and check that the text is hidden. Record `tipDown`'s height, step past the old expiry, and check that the height has not changed. This catches a leftover timer that would otherwise do its damage quietly. For the ally: add an `alliance_id` to the login reply and a tile with the same id, then check that `mBtn6` is shown and `mBtn5` is not; these are probably the hold and attack buttons. For the shield: use one that expires in about two seconds, wait for `progress` to show, then wait for `unTxt` to show and `progress` to hide, and finally check that `startBtn` sends `WorldWar_shield` again. The existing bookmark test's expected string also changes to "(7,8)".